In the battle record list item, the duration and date labels are built with string.Concat over a freshly allocated string array. This is verbose and hard to read. The labels should be built more plainly, with exactly the same text shown to the player.

Right now the method that fills the record item sets durationText and dateText by passing a new string[] to string.Concat. For the duration, the array holds the whole minutes (the duration divided by 60, floored), a colon, and the leftover seconds from Mathf.Repeat(duration, 60f), floored and formatted "00". For the date, it holds the short date, a space, and the short time. The output is fine. The problem is the noise: an explicit array allocation, plus a ToString() call on an int that doesn't need it.

I'll replace both with ordinary + concatenation. C# turns that into a Concat call anyway, and an int on the left of a string + is converted for me, so I can drop the explicit ToString() on the minutes. The seconds keep ToString("00"), so single-digit seconds still get zero-padded and something like "3:05" stays "3:05". Both ToString calls use the current culture, so the result is the same as before. The ToShortDateString and ToShortTimeString calls don't change either. A quick test should check that a duration just under a minute, and one over several minutes, produce the same labels as before. Nothing outside this method needs to change.